The customization and transport add-on boxes in the rate window are filled with their option lists in two separate places: once at setup and again when a worksheet's inputs are loaded. The text is copied, so a change to labels or formatting in one place can silently diverge from the other. Both paths should always show the same options of the worksheet's framework.

Right now the setup code sets CustomizationBox.ItemsSource from _framework.Constants.CustomizationOptions labels, and TransportBox.ItemsSource from TransportOptions formatted as the label, " — ", the Money amount and " a year". The input-loading path repeats both statements word for word before it sets SelectedIndex. The refill on load probably exists because _framework can differ by then, so I keep it rather than dropping it. I don't want to bind the lists to a property either, since that is more machinery than two assignments need. I'll move both assignments into one private method that setup and load both call. Order in the load path matters. The lists must be filled before CustomizationIndex sets the selection, because that index points into the current options, and -1 must still leave the box empty rather than pick a wrong option.

A test should load a worksheet and check that both boxes list exactly the framework's options, with the transport format unchanged. It should also check that a stored add-on matching no option leaves no selection.